After a bulk refresh of the table list, tables can show the wrong state. Tables with only paid or finished sessions can still look occupied, or show old orders. The bulk refresh should treat each table's orders the same way the single-table refresh does: only current, unpaid ones count.

Right now UpdateAllTableItemsAsync loads every Game_Orders row for each table, paid or not, sorted newest-created first. It also loads every Ouput_Orders row for the table. Its own comment says this is deliberately unlike RefreshTableDatabase. The UI properties set afterwards probably read the first game order and the output list, so a finished, paid game created recently can decide the table's status, and paid drinks still count. I mirror RefreshTableDatabase's idea of "current" here rather than filtering later in the UI update. That way the properties receive the same inputs whichever refresh path runs.

For game orders I keep those with End_Time null or Paid_Date null. An open game sorts first, then ended-but-unpaid games by End_Time descending. For output orders I keep unpaid rows with a nonzero Product_Quantity. Edge cases: a table with nothing unpaid should come out empty and not occupied, and an ended-unpaid game must still show. Tests should check both cases, and that an open game beats a newer ended one. I also update the comment to match.